When two bill items are merged or combined by ratio, demand items are not getting the peak treatment. Their usages should be kept as the higher reading, and not scaled, as the comments in this code already say. The costs should still add up.

In both merge paths, the demand branch is chosen by testing billItem.TouType against TouType.DemandCharge. This branch takes Math.Max of the on-peak usages, and in the ratio path also the off-peak usages, while the costs are still added. Other code now treats TouType.Demand as the peak-rate type. ModelHelpers.AggregateUsage and ProrateUsage key on Demand, and the SumMax lookup and the usage switch statements group Demand with BilledDemand and PF. So DemandCharge is probably the wrong member to test here, and demand usages likely end up summed or scaled by the ratio.

I am only switching the comparison to TouType.Demand. I am not widening it to BilledDemand and PF, because ModelHelpers limits max-not-prorated to Demand alone. Other references to the old member names still need a look. A test should merge two Demand items with usages 40 and 55 and expect 55 with the costs summed. It should also check that a ratio merge keeps the full usage while the cost is scaled.